In this payment-method code, the request objects built from `baseReference` for the status check and the two subscription-style reference calls carry the URL, authorization header and API key, but not the account ID or the payment method. Downstream calls that need those values get them empty. All three requests should carry the same account ID and payment method as the base reference.

Today, in three places the code builds a new request object by copying selected fields from `baseReference`: `RequestUrl`, `AuthorizationHeader`, `ApiKey`, and, depending on the call, `EntityID`, `OrderID` and the `mbs_providertransactionid` taken from `mb`. `AccountId` and `PaymentMethod` are never copied, so those properties probably stay at their defaults when the request reaches the provider. The first site builds a request with only the transaction ID. The second creates a new order with a fresh `Guid` and the description "Pedido de subscrição". The third reuses the base `OrderID` and also passes the transaction ID.

I add `AccountId = baseReference.AccountId` and `PaymentMethod = baseReference.PaymentMethod` to all three initializers. I copy them explicitly instead of reusing `baseReference` itself because each site deliberately sets its own `OrderID` or `TransactionId`, and the existing pattern is field-by-field copying. I still need to check that the request types behind these initializers all expose both properties and that `baseReference` has them filled in. A test should assert that each of the three outgoing requests carries the same account ID and payment method as the base reference.